The engine test base can't yet host tests for parts that load models, sounds and worlds from relative paths. Those paths point a few folders up from the working directory. The forms that tests show also don't get focus, so simulated keyboard input may not reach them. New tests for the train-yard part need both of these fixed.

Today Show calls form.Show() and then unhooks the form's m_idleEventHandler from Application.Idle through reflection, so the test can drive the loop itself. Nothing gives the form focus. Keys sent through the xdotool helper probably go to whatever window is focused, so a part that reads the keyboard while walking would miss the Up/Down/Left presses. Adding Activate() right after Show() handles that for every test, not just the new ones.

The other need is assets. A part like TrainYard2 loads files such as models/human_character/Lower.md3 and worlds/TrainYard/... relative to its working directory, which is probably several levels deep in the original layout. I'll add a helper that takes folder names, walks each one recursively from the repository root (four levels above Here), and copies the files into the test's Dir, keeping their relative paths. It then creates Dir/a/b/c/d and sets Environment.CurrentDirectory there. Copying keeps each test isolated, and overwrite=true tolerates repeats. It doesn't use the real tree because the test still needs its own fakes, such as FloorAndWall and Md3 stubs, in Dir. The current directory is process-wide, so the base Dispose probably needs a look to restore it. Tests should pin down that the world, sounds and the character load, and that held keys move the legs.